The grid user control still lives in the old ValbeRa namespace and is named C1FlexGrid. That name clashes with the C1.Win.C1FlexGrid library it wraps. It also depends on the inner grid from ValbeRa.Grid. The statistics and reports forms are moving into the Fenmelor namespaces. The control should move with them, under a name that no longer collides with the component library.

Right now the class is ValbeRa.C1FlexGrid, a UserControl that wraps a public field c1FlexGridClassic1 of type ValbeRa.Grid.C1GridEx. InitializeComponent creates that field by its fully qualified old type name. The file imports both C1.Win.C1FlexGrid and ValbeRa.Grid. Naming our own control C1FlexGrid next to the vendor namespace invites ambiguity, and the ValbeRa names no longer fit the Fenmelor layout the new statistics controls use. Examples are Fenmelor.VtrStatistik and Fenmelor.Forms.Controls.

I'll move the control into Fenmelor.Forms.UntisGrid and rename it C1FlexGridControl. The constructor gets the same new name. The inner grid type becomes C1FlexGridEx, used without qualification, so the ValbeRa.Grid import goes away. That assumes C1FlexGridEx is reachable from this namespace, which I still need to confirm. I'll keep the field name c1FlexGridClassic1 and the indexer as they are, so callers only have to change the type name. Those callers, and any designer files, still need a look.

A build is the main check. After that, a form that hosts the control should still reach the inner grid through c1FlexGridClassic1.